Dropping a title from the CD archive onto an empty right-hand playlist does not start it playing the way a title from a genre does. When a deck's file is missing, the "insert the CD" hint names the CD of whatever title is focused in the file list, not the deck's own title, and errors vanish silently. CD-archive titles should play directly, and the hint should name the right disc.

In the drag-drop handler for LvPlaylistR, the direct-play branch checks `currNode.Parent == TvFolders.Nodes[0]` twice. Its comment mentions keywords or genres, but only the first root node ever matches. I want it to also accept `TvFolders.Nodes[1]`, which is probably the CD archive; the comment should change to say genres or the CD archive. Once CD titles reach this loop, a lookup by name in Titel alone finds no row, and `Rows[0]` would fail. So when Titel returns nothing, I fall back to CDTitel by name, using the parameterised `ExecuteQuery` overload. The sibling drop handler has the same double-`Nodes[0]` check and the same lookup, so it gets the same fix. A name that exists in neither table still hits `Rows[0]` and fails, the same as before.

The missing-file path in `play` builds its CDTitel query from `LvFiles.FocusedItem`. That is the wrong title, or null when nothing has focus, and the empty catch hides the failure. I will query CDTitel by the deck's own path (`currPathL`/`currPathR`) and show any exception in a message box. A test should drop a CD title on the empty right deck and check that it runs. It should then move the file away, focus a different title, and assert that the hint names the deck title's CD.